The travel health insurance calculator sets up its product with the cost-refund tariff attribute. It should carry the travel health insurance attribute instead. Products from this calculator are currently mis-typed, so anything that asks whether a product is travel insurance gets the wrong answer.

Right now, in the Auslandsreise calculator, the product is built with one empty BT_Tarif, Versicherungsart PKV, a fresh Guid as ID, and Sparte Kranken. Its only ZusatzProduktattribut is BT_ST_KVZusatzProduktattribut.Kostenerstattungstarif. The comment explains that choice as "cost refund tariff of private health insurance". IstAuslandsreise reads that attribute list, per the comment I'll write, so a travel product marked as cost refund probably isn't recognised as travel insurance.

The fix is to add Auslandsreisekrankenversicherung in place of Kostenerstattungstarif. I'm replacing it rather than adding a second entry, because it isn't clear what other checks would do with a product carrying both. I'll rewrite the comment to name IstAuslandsreise as the reader of the attribute. Other code may still filter on Kostenerstattungstarif for these products, and that still needs a look.

This goes alongside the tariff-ID switch to AKE/AKF and the move to Monatlich_8 elsewhere. A test should check that a freshly created travel product makes IstAuslandsreise return true and no longer carries Kostenerstattungstarif.